The products panel's label setup, and other panels that call `Charting.Localization2.Translate`, probably stop compiling or bind to the wrong type once something named `Charting` becomes reachable inside the `App` namespaces. The translated labels (subscribe, subscribed, unsubscribe, cancel request and its tooltip) must still come from the top-level localization class, with the same text.

Right now this initializer sets the fonts for `nameLabel` and `priceLabel`, then fills `subscribeLabel`, `subscribedLabel`, `unsubscribeLabel`, `cancelLabel` and `cancelLabelTooltip` by calling `Charting.Localization2.Translate` with the partly qualified name. Because the code sits in `namespace App.Products`, C# looks up `Charting` from the innermost namespace outward. A namespace or type called `Charting` under `App` would probably be found first and hide the top-level one, so the call would fail or resolve to something else. Adding `using` aliases or renaming the other symbol are options. Qualifying each call with `global::` is the least intrusive fix and can't be shadowed again later.

The same qualification has to go into every file that uses this pattern: `ProductsPanel`, `ProductRequestsPanel`, the portfolio-management groups panel, and probably others. One edge case is an interpolated string. There, the `::` in `global::` would be read as the start of a format specifier, so that call has to be wrapped in parentheses inside the hole. Nothing should change at runtime. The main check is that the project builds, and a test can confirm the labels still return the same translations for the same keys.